The log-reading loop tests the result of each read against a bare 0, and reaches the emulator log through a private alias. A reader has to know that 0 means success and trace the alias. The check should state its intent through the log library's own names.

Right now the class keeps a private constant, logid, that only renames LogCalls.LogIds.LOG_EMU. The read loop calls LogCalls.logRead with it and treats any stat other than 0 as a failure: it prints "Log read failed: " with the code and breaks, keeping the entries built so far. The logic is fine, but the literal 0 hides that it is the library's success code. The alias adds a second name for one log id without adding any meaning.

I will pass LogCalls.LogIds.LOG_EMU directly, drop the alias, and compare against LogCalls' named OK return code. I prefer that over keeping 0 with a comment, because the named code stays correct even if the library's numbering changes. Two things still need a look. First, that the OK code really equals 0, otherwise success and failure would swap. Second, that nothing else in the class uses logid before I delete it. A test should check that a failed read still prints the message, stops the walk and keeps the earlier entries, and that a successful read carries on.